The map editor's tests leave several user-facing behaviours unchecked, so they could silently break. With the option "New hexes take the height of the hex next to them" turned off, a new hex should take the height set with the Height [-] [+] [0] controls. Clicking on the map must never walk the party's hero. A right-button drag should only turn the camera and erase nothing, while holding Shift and dragging with the left button should erase every hex it passes over. Typing in the Name box should count as the game's chat typing until a click on the map takes back the keys. The editor tests should cover all of this.

The first editor test places a hex at (3, 0) next to a 0.5-high hex and checks that it comes out at 0.5 with the message "(3, 0) hex added at 0.5". It never sets the height-matching option itself, so it relies on whatever state the option starts in, and it never tests the manual height path. I first turn on "New hexes take the height of the hex next to them" only if MapEditor.MatchHeight is false, so the clicks don't depend on earlier state. Later I turn it off, press "0" and then "+", and expect the panel to read "Height 0.25  [-]  [+]  [0]". A click at (4, 0) should then give a hex of height 0.25. I read this as "0" resetting to zero and "+" adding one step, but I need to check the step size in the editor before relying on it.

Every map click could also reach the game's own click-to-move and walk the hero. I save the first entry of NetworkingManager.Instance.MyPartyCharacters and its position before the clicks, then assert the position is unchanged afterwards. Because (4, 0) is a new hex, the later summary line changes from 19 to 20 of 1200 hexes. I update that expectation rather than dropping the extra placement.

Dragging is the riskier part. Both buttons go through the same mouse path, so a careless erase could fire on a right-button drag that is meant to turn the camera. I hover (1, 0), press button 1, let a frame pass, move the pointer 20 pixels, release, and wait two frames. Hex (1, 0) must still exist. Then I hold LeftShift, drag across (1, 0), (1, -1) and (0, -1), release, and let a frame pass. All three hexes should be gone and MapEditor.File.hexes should hold 17, which is 20 minus the three. The count check matters because it shows the drag erased exactly the hexes it crossed and nothing beside them.

In the arena test, typing a name should mark the game's text input as focused, so game key bindings don't fire while the user types. Clicking the map should hand the keys back. I assert MessageWindowManager.instance.TextInputIsFocused is true after the Name entry, the Events clicks and the saved message, and false after Player.Click(-1, 0). A comment states the intent.

Only the test file changes. I still need to confirm that the harness helpers this relies on (StandIn's press, move and release calls, Frame and Frames, and Player.Drag) exist with these signatures. If the editor does not already behave this way, these tests will be the first sign of it.